The shared code still imports the `Varya` namespace and sets SNMP data on elements reached through `Obvaria.Interfaces.IObvariaElement` under the old Varya names. The `Varya` dependency should go, and code typed to the Obvaria interface should use the interface's own Obvaria member names so it builds against that interface alone.

`SetSNMPDataToAppObjects` takes an `Obvaria.Interfaces.IObvariaElement`. It assigns a new `List<Obvaria.Events.ObvariaOID>` to `el.VaryaSNMPData` and adds one entry per item in `PossibleSNMPObjects`. The file also opens with `using Varya;`. Once that import goes, the Varya-named member is probably no longer what the interface exposes, so the method has to use `el.ObvariaSNMPData` in both places: the assignment and the `Add`.

The concrete element classes keep their public `VaryaSNMPData`, `VaryaDeviceId`, `VaryaElement` and `VaryaOIDStates()`. They implement the Obvaria-named members explicitly and forward to the Varya ones. That keeps both names on one backing store, so anything that reads `VaryaSNMPData` directly still sees the list this method fills. I chose forwarding instead of renaming across every class because it keeps the surface small. Other callers typed to the interface still need a look for leftover Varya names. A test should run this method on a concrete element and check that the entries show up through both `ObvariaSNMPData` and `VaryaSNMPData`, in the same order as `PossibleSNMPObjects`.